In the graph data-binding code, the edges of a node can come out wrong in two cases. The first is when an edge's other endpoint is a business object that has no node yet. The second is when a node's edge collection is rebuilt after it changes. Edges should end up attached once to the correct nodes, without duplicates or stale handlers.

In UpdateEdge, when the business object on the other end has no entry in nodesMap, the code calls AddBusinessObject for it. It then fetches the node and wires the edge itself. Adding that business object probably evaluates that object's own edge bindings, which can already create this same edge. Continuing afterwards would then create it a second time. So right after AddBusinessObject I look the edge up with GetEdge. If it already exists, I add the current node's business object to sourceAndTargetNodes for that edge and return early.

The second problem is in the collection-reset path. It currently calls AddEdges(businessObject, incoming), which probably also attaches a change handler to the edge collection again. The handler that is already attached stays in use, so I don't go through AddEdges here. Instead I evaluate InEdgesBinding or OutEdgesBinding through edgesBindingSource, allowing for a null binding or a null result, and call UpdateEdge for each edge. A test should reset an edges collection and check that a later change fires the handler only once. Another test should check that an edge to a not-yet-present node ends up as a single edge.